The level-up test for Uma only checks that the fanfare plays and the level text reads 2 after a fixed wait. It misses the LvUP popup appearing and closing, and the creature image's brief scale pulse. Extend the test so those visible effects are covered and don't regress.

Right now EnoughExpEvolvesTheCreatureAndOpensTheBook taps ThrowButton, waits 30 in one step, and then checks the collected lines for "sound: se_fanfare" and "UmaLvText: 2". A single long wait hides the order of events. By the time I could look at the scene, any transient LvUP(Clone) popup has probably already been destroyed, so its presence can't be asserted. I want to poll in "wait 0.5" steps until the fanfare line appears, capped at 60 iterations so a broken build fails instead of hanging. Then I can assert the popup exists at that moment. After a "wait 3" the level text should read 2 and the popup should be gone.

For the pulse, sampling the scale once would be fragile because the peak falls on some unknown frame. Instead I step Host one frame at a time at 1/60 s for 120 frames and keep the maximum localScale.x of NewImage. I compare that maximum to 1.05 with two-decimal precision. The existing PlayerPrefs, sprite and PageText assertions stay as they are.